The assembly updater trigger base fetches the added, modified and deleted elements of an updater run through its own private helper, which resolves each id through CollectorUtils against the document. Other places in the codebase already read elements from updater data through shared helpers, so this class duplicates that logic. I want it to use the shared way of turning UpdaterData into elements and drop the private duplicate, so there is one place that decides how updater ids become elements. Its public helpers should keep returning lists with no nulls.

Right now GetAddedElements, GetModifiedElements and GetDeletedElements each pass the matching id set from UpdaterData to a private GetElements. That method looks up every id with CollectorUtils.GetElement, drops nulls, and returns a list. The lookup itself is simple. It still repeats what the shared element utilities probably already provide as extension methods on UpdaterData. The rest of this change set points the same way: other call sites move to shared helpers such as HostObjectUtilities.IsCurtainWall, a face-radius helper and an application-data folder helper.

So I'll import BelveTra.ElementUtils.Extensions in place of BelveTra.ElementUtils. Each of the three methods then becomes data.GetAddedElements(), data.GetModifiedElements() or data.GetDeletedElements(), filtered with Where(x => x != null).ToList(), and the private GetElements goes away. I keep the doc parameter so the public signatures don't change for callers, even though it goes unused. The null filter stays because an id can fail to resolve. Deleted ids are the obvious case: those elements are already gone when the updater runs, so GetDeletedElements will likely return an empty list. That matches how the old lookup behaved, but I should confirm the extension resolves elements through the document the same way CollectorUtils.GetElement did.

I still need to check that the extension methods exist with exactly these names and return IEnumerable<Element>. I also need to check whether anything else in this file relied on the dropped ElementUtils namespace. A test would drive an updater run that adds and modifies framing members inside an assembly. It should assert that the trigger sees the same elements as before, and that deleted ids produce no nulls.